The party maker screen works out its card grid in several separate places. Card placement and hit-testing each decide on their own how many columns a panel has: the waiting-PC panel uses its configured column count, and other panels fit as many cards as their width allows. The keyboard scrolling code also repeats the same row-height formula in two places. Because these copies can drift apart, clicks, drops and scroll limits could stop matching where the cards actually sit. The layout rules should be defined once, with no change to what the user sees or how the keys behave.

Today CardLocation and CardIndexAt each carry the same ternary: if the panel is pnlPc they use disp_num_x, otherwise pnl.Width / CWData.DispCard_Width. The total content height of pnlPc also appears twice. PartyMaker_KeyDown computes it into a local called rows for Home/End, even when the key is PageUp or something unrelated. ScrollPnlPc computes it again as its clamp maximum. The formula is DispCard_Height times ((Controls.Count - 1) / disp_num_x + 1). None of this is broken yet, but any change to layout rules has to be made in up to four places. A mismatch between CardLocation and CardIndexAt would make clicks land on the wrong card.

I'll pull the column decision into a Columns(Panel) helper and call it from both CardLocation and CardIndexAt. I'll pull the row height into PnlPcRowsHeight(), used by the Home and End branches and by ScrollPnlPc. I considered keeping the local in KeyDown and passing it into ScrollPnlPc, but that keeps the clamp tied to a caller. Having ScrollPnlPc compute its own bound is simpler, and the cost is trivial. The helpers read current state on each call, so the results are the same values as before, just computed lazily.

Edge cases carry over unchanged, and I'm deliberately not changing them here. With zero controls and disp_num_x above 1, (0 - 1) / disp_num_x is 0 under C# truncation, so the height is still one row. For panels other than pnlPc, a width narrower than one card still gives zero columns, as it does now. A test should pin the equivalence. For a few panel widths and card counts, CardIndexAt at each CardLocation should return that index. Home should scroll to 0 and End should clamp to the row height.